Across the connection design code, "PelriMex" appears in comments where the text means descriptor IDs. The section shape used for circular hollow sections is also named HSS_CALVALIN, which does not say what it is. Both make the web side plate connections harder to read and maintain, including the AS one in ASConnectionDesign. I want the comments to say "IDs" and the circular hollow section shape to have a name that plainly says circular. The related error code should be named to match. No behaviour should change: the same support shapes should be accepted, the same error codes returned, and the same drawings shown.

In the AS web side plate connection, the support section check in HasError works like this for descriptor 20. It returns 0 when SupportSection is blank and 1 when the database has no such section. It returns 8 when the section is not an I shape, a rectangular HSS or the circular HSS member. ASWebSidePlateCHS_Visible shows the CHS drawing only when the support matches that circular member. The logic is fine. The problem is the name: HSS_CALVALIN does not read as "circular", even though that is the only thing the CHS drawing and error 8 make sense for. Several doc comments also say "PelriMex" where they mean descriptor IDs. That word is unclear and hides the warnings the comments are there to give: keep the ID switches in step, IDs 7, 21 and 25 share a label, and table column numbers are not descriptor IDs.

The shape is probably being renamed in the SectionShapes definition itself, so every reference has to move with it. Here that means HasError and ASWebSidePlateCHS_Visible. The CSA and NZS variants have the same two spots. In CSA the error constant MustBeValid_I_RECT_CALVALIN also needs a matching name. I could keep the old member as an alias next to a new one. But that keeps the unclear name alive, and nothing forces callers to stop using it. A clean rename lets the compiler report every reference I miss. For the comments, I replace "PelriMex" with "IDs" without rewording anything else, so their meaning stays the same.

The edge cases are about keeping behaviour the same. The numeric returns (0, 1, 8) and the order of the checks must not change. The accepted shape list must still contain exactly I, rectangular HSS and circular HSS. One thing still needs a look: if SectionShapes values are ever stored or compared by name, for example in saved models, settings or database files, a rename could break loading. In that case the stored form needs a mapping or must be left as it is. If they are stored as numbers, the rename is purely at the source level.

Beyond this file, the other design-code variants and any remaining users of the shape or the error constant need the same update. The full build is the check that nothing was left behind. I also want to search the project for leftover "PelriMex" or "CALVALIN" text, including strings, so that no outdated references remain.

A test should pin down the support check for descriptor 20. A circular hollow support section produces no error, and so do I and rectangular sections. Any other existing shape returns 8, a missing section returns 1, and a blank one returns 0. It should also show that ASWebSidePlateCHS_Visible is true only for a circular support and false for I and rectangular supports. Running the same assertions against the CSA and NZS classes would confirm the rename kept all three in line.